When a freshly registered user opens their profile, the screen fails while filling in the fields. The user has never set a birthday, so the birthday comes back empty. Instead, the profile should open normally with the date field left blank. All the other fields should still show the server's data.

When the profile info arrives from the server, the code sets the phone, address and email fields. It then runs DateTime.Parse on info.Birthday and formats the result as "dd-MM-yyyy" into both dateText.Text and dateServer. A new user has no birthday yet, so Birthday is probably null or an empty string. DateTime.Parse throws on either of those. The exception then stops everything after it, including loading the profile image and the InvalidateOptionsMenu call that hides OK and cancel.

The smallest fix is to check with string.IsNullOrEmpty and use an empty string when the birthday is missing. dateServer needs to get the same empty value, so a later comparison with dateText does not count the blank field as an edit. A non-empty birthday in a format DateTime.Parse cannot read would still throw. I am leaving that as it is, because the server's dates parse today. A test should log in a freshly registered user, open My profile, and check that the screen appears with the date field empty and the OK action not shown.